When saving a stock transfer, a failed detail row is silently ignored unless it happens to be the last row. The transaction then commits with missing lines. Also, an exception thrown during the save skips the rollback path. Any failure, whether a failed row or an exception, should roll back the whole transfer so partial transfers never commit.

Right now SaveStockTransferInvTransDetails loops over the filled grid lines and overwrites res with each objItem.SaveDetails() call. Only the last row's result reaches AcceptAndSaveStockTransfer and then the caller. If an earlier row returns zero or -1 and the last one succeeds, the caller sees a positive value and commits. The fix is to return as soon as a row's save result is zero or below. That result then propagates, and the caller's existing check of chk > 0 sends it down the rollback branch. An early return also stops the stored procedure from running for later rows once a detail has already failed.

The caller's contract is positive for success and zero or -1 for failure. Wrapping the call to AcceptAndSaveStockTransfer in a try/catch that sets chk to -1 lets an exception follow that same rollback path, instead of escaping while the transaction is still open. I keep the catch at the call site, not inside each helper, so a single place guarantees the rollback. A test should pin down that a failure in a middle row causes a rollback, not a commit, and that an exception thrown during the save also rolls back.